When the fish count reaches 9, the ladder activator starts a new 7-second wait coroutine on every frame the count stays at 9. This piles up redundant coroutines. The wait should start only once, and the ladder should still activate 7 seconds after the count first reaches 9.

At present, Update checks whether SaveScript.FishCounter == 9 and calls StartCoroutine(WaitTime()) whenever that holds. Update runs every frame, and the counter probably stays at 9 for a while. So each frame launches another WaitTime. LadderActive is first set 7 s after the count reaches 9, and every later coroutine repeats the same work. The cause is a level check where an edge trigger is needed.

The simplest fix that matches the existing structure is a private bool field that the method sets right after starting the coroutine, and the condition checks it too. The same pattern applies to Police1, SquidwardLines, DeathScreen, GunOnOff and NotificationController, which have the same per-frame re-trigger. I prefer this to disabling the component, because that could affect other behaviour. The field is never reset. That is fine as long as the count only passes 9 once per scene load, but it needs a look if the counter can be reset and rise to 9 again within one scene. A test should check that holding the count at 9 for many frames starts exactly one WaitTime, and that LadderActive still turns true after the delay.